The character profile still has gaps against the server. Clicking another player's name in chat or the friend list should open their profile with their name and level as the server reports them. From one's own profile a player should be able to switch talent, put on and take off a fashion, and equip a wing, a mount and an assist pet, with the change showing in their public look. When buying a fashion, each refusal (glamour too low, fashion not matching, level too low) must show its own tip. Today those three do not survive the trip, so the player sees nothing useful.

The fashion purchase failure enum has DIAMOND_NO_ENOUGH at 2, GLAMOUR_NO_ENOUGH at 6, FASHION_NOT_MATCH at 7 and LEVEL_TOO_LOW at 8. The serializer for that field only writes and reads the values 1 to 5. So the server can say "not enough diamonds" and the client shows the matching tip. The glamour, mismatch and level refusals are numbers the wire cannot carry, so those refusals are probably dropped or misread, and the Buy_Fashion_Glamour_Not_Enough, Buy_Fashion_Not_Match and Buy_Fashion_Level_Too_Low tips never appear.

I could widen the serializer, but its 1 to 5 range is what the other side expects, and changing the wire format is the riskier move. I would rather fit the three client-only refusals into the numbers the wire already carries. A level that is too low is really the unlock condition, so LEVEL_TOO_LOW becomes 4 and shares its value with FashionBuyFailUnlockCondition. The other two take the remaining numbers in order: GLAMOUR_NO_ENOUGH becomes 3, shared with FashionBuyFailMaxNum, and FASHION_NOT_MATCH becomes 5, shared with FashionBuyFailAnonymous. I will leave a comment on the enum saying why. This makes members alias each other, so I still need to check every switch over this enum. A case for both an alias and its original would no longer compile, and ToString on a shared value may return either name. Anything that shows the raw name instead of mapping it to a language key needs a look.

The rest of the profile flow depends on the server answering correctly. That covers the other-player basic info request, the talent change, fashion equip and unequip, and wing, mount and assist pet equip, with the public_info cfg fields updated. The fashion price config needs entries that actually trigger each refusal. I will check those handlers and the settings behind the starting fashion, wing, mount and pet, since the tests rely on the role already holding one of each.

For viewing another player, I want a test that creates one character, notes its id, resets the engine, signs in as a second character, and then requests the first one's basic info the way a chat or friend-list click does. It should wait for UI_Interactive to open with the other name and check that "Lv.1" appears in the UI description. That proves the data came from the server and not from the local player.

The second test should cover the rest of the profile. Talent starts at Type1 and moves to Type2 after the request, and the ChangeTalentSuccess tip appears. A fashion from the bag is worn and then taken off, with fashion_clothes_id following each step. The wing, mount and assist pet each show up in both the equipped id and the public_info cfg: 800001, 1100001 and 700001. The wing and mount ids come from the GET_BAG reply through a temporary message handler, much as a wardrobe screen would read them. I unregister that handler afterwards.

For buying, the test loops over price configs 1 to 5. Each step waits for the expected tip, then closes UI_CommonTipsAuto so the next tip can be seen. At the end, the bag's FashionList must contain cfg 1000002. That confirms the successful purchase actually landed, not just its message.